The main program no longer builds against the current core library. The core renamed members of the aircraft model: the capitalise-registrations action has a new name, and the characteristic configuration's flat list of field names is probably no longer exposed as a plain list. The aircraft action and characteristic screens must compile and behave as before, so the program can start and be tested end to end.

The aircraft action view picks a page generator by switching on Dallatix.Core.DataModels.Aircraft.Action. The case for capitalising registrations still uses the old member name Capitalize, but the core now calls it CapitalizeRegistrations. In the same sweep the aircraft list view's Action.None becomes NoAction and OrderVariation.Registration becomes Alphabetically. The fix is to use the new name in the switch, with GetActionCapitalizeRegistrationsPage still called for it. Two other methods walk AircraftCharacteristicConfiguration.Instance.FieldNameFlatList with an explicit List<string>.Enumerator inside a using block. That only compiles if the property is a List<string>, and it probably no longer is. The first method resets the initial characteristic setting before reading; the second counts characteristics to add and remove.

I could rewrite both loops as foreach over whatever type the property now has. That would change more of the body than I want. Calling ToList() keeps the existing enumerator shape and loop bodies untouched. It also copies the names first, so the loops read a snapshot instead of the live configuration. Tests should drive the program through Program.Main and check two things. Choosing the capitalise action on selected aircraft should produce the capitalise page, not fall to another case. Opening the characteristic screens should still list every configured field.